Loading a three.js-style JSON mesh goes wrong when its metadata block carries counts named "vertices" or "faces". Those numbers are probably taken as geometry, and the box no longer loads correctly. Separately, ".tcw" files should be accepted as CAD input but not counted as shape-search candidates.

The JSON reader walks tokens and, on each PropertyName, sets the vertices, faces or scale2 flag when the name matches. Nothing clears those flags or the iVertex and iFace counters when a later property name comes along. So a metadata entry like "vertices":8 turns the flag on, and values that follow are probably treated as coordinates or indices. The real "vertices" array then starts from a stale index. The simplest fix is to reset all three flags and both counters at every PropertyName before checking the name. A flag then only stays set for the value right after its own name. One edge case is a file with two "vertices" properties: the second restarts at index zero, which I think is acceptable.

I also add ".tcw" to the extensions AcceptsExtension allows. AcceptsExtensionForShapeSearch should keep excluding it, so I update its summary to list ".tcw" among the excluded ones. The test should write "vertices":8,"faces":12 into the metadata next to formatVersion 3 and check that the box still loads.